Scanned cards that carry a server ID are parsed wrongly. The code cuts too many characters off the front of the card text, so the server ID it looks up and the card number it sends are both mangled, and those cards fail. Cards must parse correctly. The server public key values should also come from one shared place, not be written inline here.

When CardData carries a server ID, the code drops a fixed prefix with lTemp.Remove(0, 10), finds the first ':' to split off lServerID, and then strips the ID with CardData.Remove(10, index + 1). The comment says the prefix is 'IXNEZO:', but 10 does not match the prefix the cards actually carry. The split therefore starts inside the ID, so RetrieveServerAdressForID gets a bad ID and the CardNumber query value keeps junk. I'm changing both offsets to 8. The offsets must stay equal, because index is measured after the first cut and reused in the second. A named length or a prefix-aware strip would read better, but I'm keeping this fix small. A test should feed a card with a prefix, an ID and a number, and check the ID and the remaining CardData exactly.

mEncryption currently builds its EncryptionClass from inline literal key values. I'm switching it to SystemManager.SERVER_PUBKEY_MOD and SERVER_PUBKEY_EXP so the values live in one place. I'm also dropping the Ixnezo.Helpers and static CryptoHelper imports. I still need to confirm that EncryptionClass resolves without them and that those constants exist on SystemManager.